The MainForm test still expects three listed advertisements, including the truck-driver posting. The locally served sample listings are being cut to two: the accountant and the cook. The cook's detail page becomes the second one. The test should expect exactly this so it keeps checking what the form really loads.

The test reads every ListView item on the form. For each row it joins the first three subitems and the `odkaz` of the `Advertisement` stored in `Tag`, then compares the result to a fixed array. Today that array has three rows: the accountant at /inzerat/1, "Řidič nákladního vozu" at /inzerat/2, and the cook at /inzerat/3. The sample data behind the local server probably changes alongside this, dropping the driver ad and renumbering the cook to 2. If so, the current assertion would fail even though the form behaves correctly.

I only need to change the expected array. The accountant row stays first and unchanged. The driver row goes. The cook row keeps its date and company but its link ends in /inzerat/2. I keep the full row comparison rather than just checking a count, so the test still checks order, the dates and company names with diacritics, and the link stored in `Tag`. The fixture data still needs a look to confirm it really serves these two entries in this order.